CRTData is supposed to serve callers that hold it as an IOTRTData, but several of its public members are not tied to that interface. Reference counting, the load-done, initial-load and outdated flags (whole-symbol and per-period versions) and saving data are all plain public members. Code that holds only the interface should be able to ask for these and call SaveData, and get the same answers and behaviour as code holding the class directly. Until these members satisfy the interface, the class cannot be used through it.

Today ReferenceCount, DataLoadDone, DataLoadDonePC, InitialDataLoaded, InitialDataLoadedPC, DataOutdated, DataOutdatedPC and SaveData are ordinary public members of CRTData with no Implements clause. The class declaration in the other partial piece now says it implements IOTRTData and IOTDataNotify. In VB every interface member must be bound explicitly with Implements, so any interface member left unbound stops the class compiling. Even where it did compile, an unbound public member would not be what an IOTRTData reference reaches.

There are two ways to bind them. One is to add separate IOTRTData_-named members that forward to these public ones. The summary of the declarations piece says some members are already reached through IOTRTData_ names. The other is to put the Implements clause directly on the existing public members. For these eight, the signatures already carry the state logic, so binding them directly keeps one body per member and avoids a forwarding layer that could drift. Class callers keep the same public names, and interface callers reach exactly the same code. That matters most for the PC variants, whose bodies take a periodicity and compression.

The binding only compiles if each signature matches the interface exactly. The PC properties must take enuPeriodicity and Short in the same order, and the ReadOnly-ness and return types (Integer for ReferenceCount, Boolean for the flags) must agree with IOTRTData. SaveData must be a parameterless Sub there too. Before relying on this I still need to check that no other partial piece of CRTData already has an IOTRTData_ wrapper for any of these same members. Two members implementing one interface member would be a compile error, and one of them would have to go. The remaining IOTRTData members and the IOTDataNotify members probably need the same treatment in the other pieces. This change does not alter the bodies themselves.

A test should get a CRTData and hold it as IOTRTData. It should check that each of the eight members, called through the interface, returns the same value as the direct class call. For the PC variants this should hold for a given periodicity and compression. Calling SaveData through the interface should have the same effect as calling it on the class. A build that succeeds is itself the first check that every IOTRTData member is bound exactly once.